In ReadInConfigFile, the variable holding the text read from the StreamingAssets config file is called fileNameInDirectory. It actually holds the file's JSON contents, not a file name, which misleads anyone reading how the config is loaded. It should be renamed to say what it holds, with no change in behaviour.

ReadInConfigFile builds a path from Application.streamingAssetsPath and configFileName, reads the whole file with File.ReadAllText, and passes that string to JsonUtility.FromJson to get a ConfigFileOutput. The local that carries the text is named fileNameInDirectory. That suggests a path or name, yet it is the raw JSON body. A reader could easily think FromJson receives a path. I will rename it to configJson, which states plainly that it is the config's JSON text. The one read and the one use are the only places it appears.

The rest stays as it is. The path concatenation, the deserialization, and the later assignment of rootFolderPath to videoDatabase.databaseFolderPath are untouched, so there are no edge cases to weigh. Any existing test that loads a sample config should pass with no change. This goes alongside the Fullscreen rename, where seekBar becomes videoScalerAnimator for the same reason.